When buttons are dragged out of a mouse click group and moved elsewhere in the customization tree, the remaining buttons in the group that lost them should be renumbered once. Today this happens per removed node. It should happen once per affected click group, for moves as well as deletes.

In the drop handler, each moved source node is detached through doRemove and then recorded with recordMove, and at the end only the target container runs reInitChildItems. Until now doRemove itself renumbered a MouseClickTVItem parent after every single removal. That means a click group that loses several buttons in one drag is re-initialised once per button, while the rest of the move is still half done. I am moving that renumbering out of doRemove into a static helper on CUITVItem. The helper takes the parents that lost children and calls reInitChildItems once on each distinct click group. So in the drop loop I collect each source's former parent, the `from` I already capture for recordMove, and I call the helper before the container re-initialises.

The delete command gets the same treatment. doRemove also now refuses read-only items. A parent whose child was not actually removed could still land in my list. The only cost is a harmless renumber, because Distinct plus the OfType filter keeps non-click-group parents out. A test should drag several buttons out of one click group into another container. It should check that the source group's remaining buttons are numbered consecutively and that the target group is numbered correctly too.